GetFilletData never hands anything back. The caller passes in arrays for the selected references, selection types, radius laws and collision management, and after the call they hold exactly what they held before, so fillet data can't be read through this interface. It should behave like a getter: the caller still supplies the four arrays and receives them filled in, matching the class declaration.

Right now the interface declaration of GetFilletData (DispId 2) marks all four parameters as [In] ref System.Array, the same shape as SetFilletData. With only [In], the interop marshaler treats each SafeArray as input only. Whatever the COM side writes into them is never copied back to the managed arrays, so the getter is useless. The class declaration in the other file has the same problem, and its doc comment even says the parameters match SetFilletData. That comment is being changed to describe [In, Out] ref.

I could switch the parameters to out, like the other Get methods. I'm keeping ref with [In] [Out] instead, because the comment on the class still says the caller must supply arrays. Keeping ref also preserves the existing call shape for callers, and it keeps the vtable and dispatch signature unchanged. The MarshalAs SafeArray VT_DISPATCH subtype with ISmartId stays on selected_ref. The interface and the class have to match exactly, so both get the same attributes. A test should call GetFilletData with supplied arrays and check that all four come back filled with the feature's data, not the arrays that were passed in.